Adding a document location to favourites and recording a recently used client stop working once the user-settings lists change type elsewhere. Both must keep checking the existing entries so no duplicates appear and new entries are still saved.

Both methods walk a settings list with a non-generic IEnumerator: FavoritesList in the favourites method and RecentClientsList in the recent-clients method. Each item gets its own XmlDocument, which is compared with the new node to set bExists. The direct call to GetEnumerator on these list properties probably no longer resolves cleanly under the list type they now have. The non-generic method may be implemented explicitly, or it may clash with a generic overload. Whichever it is, the loop needs the plain System.Collections.IEnumerator.

I cast each list to System.Collections.IEnumerable before calling GetEnumerator. This is the smallest fix, and it leaves the while(MoveNext) loops and their per-item handling as they are. Rewriting them as typed foreach loops would mean confirming each item's element type, which still needs a look. An empty list yields nothing, so bExists stays false. A test should pin down that a duplicate favourite or client is detected, while a new one is recorded.